The dungeon scene is covered only by a smoke test that loads it and checks for errors. Nothing checks how a game actually plays out: first-run setup, choosing a dungeon and leaving the store, enemies spawning when a room is entered, the stairs and portal exits, stars and level unlocks, or the boss fight. The stairs hint is also wrong. It counts down toward half the enemies, but the door opens at a third. I want the kill hint to match the door, and I want these flows pinned by tests so regressions show up.

Today the dungeon has one test. It loads the scene and asserts no errors, so any gameplay rule can break silently. When I traced the stairs rule, I also found a real inconsistency. In `StairsExit`, the locked-door branch shows `STR_KILL_TO_OPEN` with `enemiesTotal / 2 - enemiesKilled`, and its comment also uses half, while the opening condition is built around a third of the enemies. The player is told to kill more than the door needs. I'm changing the count to `enemiesTotal / 3 - enemiesKilled` and rewriting the comment's example so it agrees: 10 total with 2 killed shows 1.

The second obstacle is the test scene itself. In the scene builder, the stairs door and the portal get an `Animation` whose clips animate nothing, so a test can't tell a door opened except by asking the animation component. I'd rather observe a real effect. I'll give `StairsDoor` a `Panel` child and have "Open" raise it from zero to three units. I'll also give the portal a `PortalDoor` child that starts at height 3, with "Open" raising it from zero to three and "Close" lowering it back to zero. The clips now animate those children. Only the scene gains moving parts, so a test can assert `Panel` at y 3 or `PortalDoor` at y 0.

I'm putting the new tests in a separate `DungeonFlowTests` class beside the smoke test, with helpers for `Globals` on `_Main Camera` and for teleporting `Player`. The first-game test should pin several things: the pooled character stays and `girl_warrior` is gone, four inactive arrows, nine chests, five pooled enemies, no store, timeScale 1, gold formatted as "00042", stars as "000/108", music playing, the main-menu pause button shown instead of quit, and tutorial step 1 in the overlay.

For later games with `FirstGame` and `Level2` set, the world select is up, time is frozen, and the pool is empty. Selecting the locked dungeon 5 must do nothing. Selecting dungeon 2 closes the select and opens the store on the items page, fills the pools with an ogre boss, and makes the exit room's spawn point boss-capable. Pressing Next then closes the portal and unpauses. The room test enters the first "100_" room and checks that its `enemyQt` enemies spawn, belong to that spawn point, and retarget to the corridor waypoint.

The exit test is where the edge cases live. At zero kills the overlay must read `total / 3`, which the old message gets wrong. At exactly `total / 3` kills the door must open. I have to walk away and back to re-trigger the collider before checking. At 40% kills the portal should give two stars, not three, and record `Stars0`, `totalStars` and `Level1` as 2, 2 and 1. Returning to the main menu must then enable `02level`. That path runs through the menu-end setup, which probably expects a `MenuFlag` object, so I'm adding one in `BuildMenuEnd`. That assumption still needs a look.

The boss test sends a lethal `Hit` to the pooled boss. Before the hit it checks boss music, the "boss awaits" text, the player's `boss` reference, and the portal still shut. After the hit the portal's "Open" must play, the boss chest must appear, at least six chests must activate, the boss must deactivate, and the player's `boss` reference must clear. Each flow ends with `NoErrors`.